Several variables in the worn-items and wardrobe UI code have vague names: `component` for an icon Image, `im` for a filtered list, `inInv` for whether an item is worn. This makes the code harder to read. Rename them to say what they hold, with no change in behavior.

In UI_WornItems, the loop over InventoryManager.I().wornItems gets the Image at "btn/icon" and stores it in a local called `component`. It sets that image's sprite from the worn item and passes it to HelperMonkey.I().SpriteSizeClamped with 70. The name says only that the value is a component, not that it is the slot's icon. I'll rename it to `icon`. The lookup path, the tooltip assignment and the clamp value stay as they are. I'm not changing the stray double semicolon after ArrayToList.

The wardrobe panel has the same problem. In FilterList, `im` collects the items that pass the filter, so `filtered` is a better name. In DrawWardrobeItem, `inInv` checks wornItems, not the inventory, so `isWorn` is accurate. All of these are method-local, so nothing outside those methods needs updating. No new tests are needed. The existing behavior should compile and act exactly the same: the same icons and clamping, the same tooltip text, and the same check-mark visibility.